The code that waits on job state and reads jog rates still uses the old names from the MivoLor CNC pipe API: IOState.On, axis selectors Axes.X and Axes.Y, and the JogOver and Manual rate kinds. The app is being moved onto the current API, which names these differently, so this code and others like it no longer build. The cycle-start wait, the wait for a job to end, the job-in-progress check and the feed-rate calculation all need to build against the current API and behave exactly as before.

Right now the cycle-start path spins on GetPcSystemVariableBit for AutoOperationInProgressPcToMpuFlag until the state reads IOState.On. The end-of-job wait loops while JobInProgress() is true or ProgramRunningPcToMpuFlag reads On, and JobInProgress() returns true when the auto-operation bit is On. GetFeedRate pulls the jog-override and manual rates for X and Y through APIUtils.GetRate and clamps each one to at least 1.0. None of that logic is wrong. The trouble is that the API now spells these values IO_LOGICAL_1, AXIS_1 and AXIS_2, FAST_JOG and SLOW_JOG, and the old identifiers are gone.

The fix is a rename only, so I leave the busy-wait loops and the clamping alone. The one judgement call is the rate mapping. JogOver is the faster override rate, so I map it to FAST_JOG. Manual is the regular jog rate, so I map it to SLOW_JOG. X becomes AXIS_1 and Y becomes AXIS_2. I'm fairly sure these match, but I should check the API docs so the feed rate doesn't silently change. I also keep the xJOV/xReg/yJOV/yReg variable names so the rest of GetFeedRate reads the same.

Other code has to move with this. MainWindow compares watch-list states against PositiveLogic, NegativeLogic and Unknown, and the rotary code indexes by Axes.Channel. The new PLC bit and VCP button helpers compare against IO_LOGICAL_1 too, so one spelling is used everywhere. A test should check that JobInProgress is true only when the bit reads IO_LOGICAL_1. It should also check that GetFeedRate returns the same value as before for the same axis rates, including when a rate is zero and gets clamped to 1.0.